Several methods in AutoEquipLogic use local variables with meaningless names such as num, item2, flag, dataById, dataById2, gameObject and transform. This makes the countdown, label, state-change, quality-comparison and effect-pooling logic hard to follow, and it invites mistakes whenever someone touches those methods. Please give these locals names that say what they hold, so the code reads clearly to the next maintainer. The behaviour of the component must not change in any way: same countdown, same labels and colours, same state transitions, same quality checks and same effect handling.

Right now the countdown code takes Mathf.Max(1f, m_EquipStartTime - Time.time + 1f), casts it to int, stores it in a local called num, and compares it with nTime1 so the UI only refreshes when the whole-second value changes. The name num says nothing, but the value is the number of seconds left. Calling it leftSeconds makes the comparison with nTime1 read naturally. The same kind of vague naming shows up in the label branch (item2 for m_ItemCtrl.Item), in ChangeState (flag), in the shen-wang zhanjia quality check (dataById and dataById2), and in PlayEffect (gameObject and transform).

The actual need is readability. Nothing is broken, but names like dataById and dataById2 hide which record belongs to the candidate item and which to the already-owned equipment. The loop returns false as soon as an owned entry's Quality is >= the candidate's Quality, and with the current names it is easy to misread which way that comparison runs. Naming them itemData and ownedData removes the ambiguity. In ChangeState, flag starts as forceChange and is set to true when the current State has nothing left (IsAnyZhanJia, IsAnyEquip and so on), after which ResetState is called. needChange says exactly that. For the label, equipItem is clearer than item2, which suggests a leftover item1 somewhere.

PlayEffect is the trickiest because one local, gameObject, is reused for two purposes. First it holds the "AutoEquipEffectRoot" object, found under UIRoot.list[0] or newly created, whose transform becomes EffectParent. Then it is reset to null and reused for the pooled effect instance, popped from UnUseEffectList or instantiated from EffectPrefab. I could split it into two variables, but that starts to restructure the method. For a pure rename I'll call it effectObj and keep the explicit null reset so the flow stays identical. The local named transform shadows Component.transform, and a local named gameObject shadows Component.gameObject, on this ComponentBase-derived class. That is legal but confusing, so renaming the found transform to rootTr and the object to effectObj also removes the shadowing. I need to check every later use in the method, including EffectParent assignment, m_EffectDic_Keys.Add and SetActive, so nothing accidentally binds to the inherited member after the rename.

I'm deliberately not touching control flow, the constant 102400001, the Quality > 2 threshold, or the magic position values for EffectParent. Those could use named constants too, but changing them widens the change beyond renaming locals and makes the review harder to trust.

Edge cases are mostly about shadowing. Once the locals named gameObject and transform are gone, any unqualified reference left in PlayEffect would quietly point at the component's own object instead of a compile error. So I'll make sure every occurrence in that method is renamed. For the other methods, these are plain locals with no captures or closures, so renaming within each method body is self-contained. Nothing outside the file depends on local names, so no other file needs to change.

Behaviour should be byte-for-byte equivalent, so the test should check unchanged outcomes. The countdown label should update only when the integer seconds value changes and never drop below 1. The item name and quality colour should still come from m_ItemCtrl.Item. ChangeState should still call ResetState when forced or when the current category is empty. The quality check should still reject items of quality above 2, or items matched by an owned entry of equal or higher quality. Repeated PlayEffect calls should still create the root once under UIRoot at the same local position and reuse pooled effects before instantiating.